The threading lock rule (THR016) offers nothing in the quick-action catalogue today. On a method of a class marked [ReaderWriterSynchronized], the user should be offered three lock attributes: a reader lock, a writer lock and an upgradeable reader lock. Methods of ordinary classes should get no lock suggestions. The rule also needs its description and featured visibility, and it should depend on the threading patterns package. Without this, users of reader-writer synchronized objects get no help adding the locks they need.

LockActionDiagnosticActionRule currently declares only its Error severity and an empty nested LockAction. Nothing sets its multicast targets, its filters, its package dependency or its actions, so the catalogue has nothing to offer. I'll make both classes partial and put the constructors in a separate part, so the existing declarations stay as they are. The rule targets instance, non-abstract methods. I filter on a declaring type that carries ReaderWriterSynchronizedAttribute, drop static members, keep only boundary members (ones callable from outside the object), and skip methods that already carry any lock attribute. That list has to include both the …LockAttribute names and the short Reader/Writer/Yielder/UpgradeableReader names. Otherwise a method that is already locked would still be offered a second lock. Only three actions are added, with no observer or yielder option. Each LockAction gets a description and the Featured default visibility.

For the test, the source under test needs a stub ReaderWriterSynchronizedAttribute in PostSharp.Patterns.Threading and an Account class marked with it, with a public Deposit method. The test builds a QuickActionProvider with only this rule and asserts the three captions in order on Deposit. It also asserts that Ship, on the unsynchronized class, gets none. That pins down both the declaring-type filter and the action set. Static, private and already-locked methods could be covered later.